The tutorial's "finished" state goes by more than one name. The lobby marks it one way and the tutorial controller another, so code that checks whether the tutorial is over can disagree with the code that ended it. One end state should be used everywhere.

Right now `AftermatchTutorial.Awake` advances the step through `LobbyTutorial.s_SetStep(TeamData.TutorialStep + 1)` in two cases. The first is when the step is neither `Step_Off` nor 0. The second is when the step is 0 on the level whose `LevelInfo.Current.Index` is 3. `LobbyTutorial` also finishes by setting `Step_Off`. `TutorialController`, however, caps `CompleteStep` at `TutorialPassed`, and `EndTutorial` saves `TutorialPassed`. If the tutorial ends through the controller, the stored value is probably not `Step_Off`. The aftermatch check would then still treat the tutorial as running and keep bumping the step past the end. I want one `Step_End` value that both ending paths write and this check compares against.

I keep the condition's shape as it is. `&&` binds tighter than `||`, so the existing grouping already means what the comment says, and I only swap the compared constant. The `TutorialStep` enum itself probably needs the single end value, and any other uses of `Step_Off` or `TutorialPassed` still need a look.

A test should cover four cases. After either ending path, a match must not advance the step. At step 0 on level Index 3 it must advance. At step 0 on any other level it must not.